The dropper has several small robustness problems. When absorbing finds no target, the dropper keeps a stale target container from an earlier press. Releasing after the target has been cleared, for example by a hand break or a drag ending with nothing under it, throws a null reference. Each spilled droplet leaks a coloured material copy. Gizmo drawing in the editor fails before the component has initialised. All of these should be handled cleanly, so that stale state, exceptions and leaks do not pile up during a lab session.

Several paths in this component trust state that may no longer hold. After `TryDropperTask` runs, I copy `task.targetObj` into `targetObj`, but `targetContainer` is left alone. The existing comment even admits that the container keeps its old value when no target is found. Later logic could then act on a container from a previous interaction. The cleanest fix is to reset `targetContainer` to null at that point, before the `targetObj != null` branch. That way the container can never outlive a missing target.

On release, the code assumes `targetObj` is still set because `isClick` was only set when a target existed at press time. That assumption is false. A hand break or a drag end with no target can clear `targetObj` in between, and then `GetComponent` on null throws. I will guard the lookup so that `dropper` becomes null and `ByEndPress` is skipped. `DROPPER_END_RELEASE` should still be emitted in that case, so the release is announced whenever `isClick` was set.

For the spill animation, reading `.material` on the droplet's renderer when `Liquid` is set probably creates a per-instance copy for the colour. Destroying the GameObject does not free that copy, so in the completion callback I destroy the material before the droplet itself. In `OnDrawGizmos`, the editor can call the method before Awake has filled `preAbsorb`, so I return early if the `ActorTag.DROPPER` key is missing.

Tests should check two things. First, an absorb with no target leaves no container set. Second, a release after the target has been cleared does not throw and still emits the end-release event.